Several identifiers in the battle enemy code and the sound helper are misspelled, which makes them hard to search for and easy to mistype. The hit-flash counter and table use "brink" where "blink" is meant. Three of the short-breath sound helpers are spelled "Breadhed" or "Breaded", while the Hades and Medousa ones are spelled correctly. I want every one of these spelled consistently and correctly, with no change in behaviour: same flash pattern, same sounds.

BattleEnemy keeps a counter, brink_tim, and a table, brink_tbl. During the 10-frame hit reaction, DmgShake reads the table by tim and picks the normal 0.5 tint or the bright flash. "Brink" is clearly a typo for "blink", since the table drives a blink. The short-breath sound switch calls HadesShortBreathedSe and MedousaShortBreathedSe, but then DragonShortBreadhedSe, ApolonShortBreadhedSe and ZeusShortBreadedSe. These really are the names declared on MedalSound, so the code compiles, but the spelling is inconsistent and anyone typing the pattern from the first two cases gets a compile error.

I'm doing a straight rename, not adding correctly spelled wrappers beside the old names. Two names for one sound would keep the confusion alive. The field, the table and the comment that mentions the table all change together. The three MedalSound methods are renamed at their declarations so the callers here resolve. MedalSound is partial and these are public static, so other call sites probably exist in other parts of the project. Before settling this I still need to search for each old name: any Unity inspector or SendMessage reference by string would not fail at compile time. The sound fields themselves, btl_*_short_breathed, are already spelled correctly and stay as they are.

Nothing functional should move. The table contents, the tim bounds and the tint values stay the same, and each case still plays the same clip. Compiling is the main check. A test that a damage hit still walks the table for tim 0 to 9, and that each enemy_type from 0 to 4 plays its own short-breathed clip, would confirm that the rename changed nothing.